Constructing this control can throw a NullReferenceException when its content panel is not there. Also, when several toolbars are laid out, each one ends up at the top-left position instead of next to or below the previous one. Both should work.

The constructor subscribes HandleMouseHover to m_RealContentPanel.MouseHover without checking the panel. If m_RealContentPanel can be null at that point, construction throws. I'll guard the subscription with a null check and not force a panel into existence, since the hover handler only matters when the panel exists. HandleMouseHover, and anything else that touches m_RealContentPanel, still needs a look for the same null case.

In the toolbar layout, the code first positions tb relative to the last control lc. Sometimes that is to its right, sometimes at lc.Left, lc.Bottom + 3. Then it always calls tb.SetBounds(Margin.Left, 3, …), which overwrites that work, so every toolbar lands at the same spot. The fixed top-left placement is only right for the first toolbar. I'll apply it only when c == 0, where c is probably the number of toolbars already placed. Tests should check that construction succeeds without a content panel, and that with two or more toolbars the later ones keep their positions relative to earlier ones while the first sits at Margin.Left, 3.